The per-frame trail loop in ParticleTrail.Update is hard to read because of its local variable names. `oneTrail` does not mean "one trail". It is true only when no stink trail hurt the player this frame, and that decides whether `playerEnteredStink` resets. The loop variable `thing` tells the reader nothing either. Please rename these so the logic reads correctly, with no change to gameplay behaviour.

Update walks `this.trails`. For each entry it decrements `duration` while that value is positive. Expired entries are removed, and `i` steps back so the shifted element is not skipped. Live entries at the player's `x`/`y` apply effects. A "Stink" trail hurts the player when `powerResist` is off: `UpdateHealth(-0.1f, ...)` is called and a sound may play on first entry. A "Slime" trail sets `moveSpeedCurr` to `moveSpeedSlime`. After that the copy is written back into the list. A flag starts true, is cleared whenever stink damage happens, and when it is still true at the end of the loop `playerEnteredStink` resets to false.

The problem is only the names. `oneTrail` suggests a count of trails, but it actually tracks "no stink damage this frame". Someone reading it could easily get the reset condition wrong. `thing` hides that the local is a copied trail struct, and that copy is why the write-back assignment matters. I'll rename them to `noStinkDamage` and `trail`. I'm not inverting the flag into something like `tookStinkDamage`, because that would also flip the final condition and change more lines than needed. Nothing else in this file needs to change, since both names are locals.

Behaviour must stay identical. That covers the order of the decrement and the expiry check, the `i--` after `RemoveAt`, the write-back, and the reset rule. The existing comments already describe the intent and now match the names. A test should check that standing in stink without resist deals damage and keeps `playerEnteredStink` set across frames. It should also check that leaving the stink, or having `powerResist`, resets the flag. Slime should still set the slime speed, and expired trails should be removed without skipping neighbours.